The menu script is hard to read because it is cluttered with noise that has no effect on behaviour. Screen sizes are cast to float and written with the full UnityEngine namespace at every use. Sound calls cast the menu to Component before reaching its audio source. There is also an unused namespace import at the top of the file. I want this cleaned up so the layout and sound code read plainly. The menu must look and behave exactly as it does now: same rectangles, same buttons, same click sounds.

Right now the constructor and OnGUI build every Screen-based rectangle from expressions like (float)UnityEngine.Screen.width * 0.5f. The top and bottom bars, the logo and the rectTryMe square all follow that pattern. SW and SH are also assigned from explicitly cast screen sizes. Every button handler that plays a click goes through ((Component)this).audio.PlayOneShot(this.buttonClick, 2f), guarded by PlayerPrefs.GetString("SoundOn") == "True". The file also imports System.Runtime.CompilerServices, and I don't think anything here uses it.

None of this changes the results. Screen.width and Screen.height are ints. Multiplying one by a float literal already promotes it to float. Passing an int where Rect takes a float, or assigning one to the float fields SW and SH, converts implicitly. Menu derives from MonoBehaviour, so this.audio resolves to the inherited Component property without the cast. And the file already has using UnityEngine, so plain Screen names the same type as UnityEngine.Screen. Dropping the casts and the qualification should give the same values everywhere.

There are two places where that assumption could break, and I will check both before relying on it. First, if Menu or anything else in scope declares a member or type called Screen, the short name would bind to that instead. Second, if Menu declares its own audio member, this.audio would pick up that one rather than Component.audio. I expect neither exists, but I'll search the project to be sure. I also want to confirm that nothing in the file uses an attribute or type from System.Runtime.CompilerServices before I remove the import, and that the project builds afterwards.

I am deliberately not changing what the code does. The constructor reads the screen size when the object is built, and the comment notes that a later resize does not move the main buttons. The bottom bar also still runs 5% past the bottom edge. Whether those behaviours should change is a separate question from readability, so I'll keep this change limited to the syntax. Mixing in layout fixes would make it hard to review. I'm also leaving the arithmetic as written, including the Screen.width * 0f and Screen.height * 0f terms. Simplifying those to 0 would be harmless, but it isn't the noise I'm targeting, and keeping them makes the before and after easier to compare.

The edge cases are all in the arithmetic. rectTryMe's y is Screen.height - Screen.height * 0.256f. The subtraction has to happen in float, and it does, because the right operand is already float. The int on the left is promoted, so there is no integer truncation. Every other rectangle multiplies by a float literal, so none of them can fall into integer math either. The button rectangles built from SW and SH are unchanged in form, since those fields were already float.

To verify, I'd pin down the computed rectangles at a fixed resolution. At a height of 1080, the comment says rectTryMe should have a side of 276.48 and a y of 803.52. The bar and logo rectangles should match their old values exactly. I'd also confirm that each button still plays the click once through the attached AudioSource when SoundOn is "True", and stays silent otherwise. A compile check matters too, since the risky part is name resolution, not runtime behaviour.